The client-side reject service talks to its server object through bare numbers. The server ID is 0x3004_0001, and the parameter, position, filter, reject and sigma members are 0x01 to 0x05. These numbers are scattered through the constructor, the setter, the connection handler and the push-info switch. Nothing ties them to the protocol definitions in OBJ_INTERFACE.REJECT_OBJ_INTERFACE, where the packet types already live. A mismatch with the server is easy to introduce and hard to spot. I want the reject service, and its sibling services, to take their IDs from the shared interface definitions. Behaviour on the wire must stay exactly the same.

Right now RejectService sets mServerID to 0x3004_0001 in its constructor. It sends its parameter packet with SetValueEx on member 0x01. On connect it issues GetValueEx for members 0x01 through 0x05, then subscribes with SenseConfigEx. Its push-info switch decodes those same five members into Pack_Params, Pack_PosInfo and three Pack_Data payloads, filling FilterDatas, RejectDatas and the sigma data. The packet classes already come from OBJ_INTERFACE.REJECT_OBJ_INTERFACE. The numbers that say which packet sits behind which member live only as literals in this file.

The problem is that one protocol fact is written in several places and never named. Take member 0x01. The setter and the getter use the same value for different purposes, and nothing in the code says they are the same slot. A reader has to line up 0x03 in the connect handler with 0x03 in the switch by hand. The other services have the same habit. BorderSearchService even writes its server ID in decimal, which hides that it follows the same 0x30XX_0001 pattern as the others.

I plan to put named constants next to the packet types in each interface class. For the reject object that means an ID plus SET_PARAMS, GET_PARAMS, GET_POSINFO, GET_FILTERDATAS, GET_REJECTDATAS and GET_SIGMADATAS. The client will refer only to those names. One alternative is per-object enums. I reject it because memid is compared in switch case labels and passed straight into GetValueEx and SetValueEx. An enum would need casts at every call and every case. A const of the parameter's integer type drops in unchanged. These must be real const fields, not static readonly, or the case labels will not compile. I keep SET_PARAMS and GET_PARAMS as separate names even though both are 0x01. Set and get are separate channels, and a later protocol change could split them.

The main edge case is value drift. Each constant has to equal the literal it replaces exactly: 0x3004_0001 for the ID and 0x01 to 0x05 for the getters. Otherwise the client will quietly stop receiving data. No two case labels inside one switch may resolve to the same value either, or the compiler will reject it. That is useful, because it catches copy-paste errors in the constant table.

The same treatment goes to InitParamService, BorderSearchService and ProfileService. Profile needs call IDs too, for get-list, delete and read, because its AsyncDelegate dispatch switches on funcid. The constants have to exist in the OBJ_INTERFACE definitions first, probably in a shared assembly. The server side probably uses the same numbers. I still need to check whether it should be switched to the constants too, so both ends share one source of truth.

A test should assert that each new constant equals the old literal for every service touched, and should cover the duplicate 0x01 in reject. Beyond that, I would connect a client to a server and confirm that each of the five reject members still arrives, parses, and updates Range1, Range2, Target and the data arrays. I would also check that a parameter change still reaches the server.